Opening a protocolled document that has no parent, was sent to the chamber's services, and whose external protocol was later cancelled does not work. The user picks the document from the protocol list, but its form fails to open. That leaves no way to see the cancellation or its reason. The form should open normally, and the external-protocol button should show that the protocol was cancelled, along with the reason. Separately, the dispatch-time filter in the internal protocol list needs its boundary pinned: "Menor" must leave out a dispatch at exactly the typed time, and "Menor ou igual" must list it.

When the document form loads an external protocol status from the services, it sets up `AcoesProtocoloExternoToolButton` according to `documentoInternoModel.Status`. The sent and received cases use this document's own reference as the button's Tag. The cancelled case first fills the ToolTipText and AccessibleDescription with the description, date and time, "Cancelado" and the cancellation reason. It then sets Tag to `_documentoPai.ReferenciaMaisRecente(DocumentoReferenciaTipo.Recebimento)`. That line assumes there is always a parent document.

A protocolled document opened straight from the list has no parent, so `_documentoPai` is null and the cancelled branch throws. Even though the tooltip was already set, the load breaks and the user never reaches the form. The sent and received branches do not touch the parent, which is why only cancelled items fail.

The smallest fix that fits the existing intent is to fall back to the document itself: `(_documentoPai ?? Documento).ReferenciaMaisRecente(...)`. I could skip the Tag when there is no parent, but then the click handler would lose the context it expects. Using this document's own latest Recebimento reference matches what the sent and received cases already do with this document. I will also extend the comment above the switch so it says the document's own reference is used when there is no parent.

One edge case is a document with no Recebimento reference at all. The test sets up exactly that, with only an Envio reference. `ReferenciaMaisRecente` then probably returns null, and the Tag ends up null. That does not break opening the form. Still, `AcoesProtocoloExternoToolButtonClick` needs a look to see how it handles a null Tag when clicked. Child documents keep the current behaviour, because the null-coalescing only changes anything when there is no parent.

The test for this needs a real round trip. It creates a protocolled type and a protocol, and saves an Envio reference with Referencia 1 on its document. It then starts the local fake services server from a temporary folder. That folder holds credentials and a protocol entry with Status 3 and the reason "Em duplicidade". The test swaps `ServicosConfiguracao` so that type id 1 maps to the new document type. In a finally block it stops the server and restores the old configuration, so other tests are not affected. The test opens the document from the list through the actions button and asserts that no error message was shown. It reads the external-protocol button's tooltip, closes the form, and asserts that the tooltip contains "Cancelado". Checking that no message box appeared is what catches the current failure. The tooltip check shows that the cancelled branch actually ran.

The dispatch-time search gets its own test in the same file. It sets a sent internal protocol's HoraEnvio to 10:20 on the 1753-01-01 base date and types "10:20" as the start time. It then searches once with `HoraOpcoes.Menor` and once with `HoraOpcoes.MenorOuIgual`, and expects row counts of 0 and then 1. That pins the inclusive versus exclusive boundary, so a later change to how the time is compared cannot silently shift it. If the current filter does not already behave this way, the query code behind the list also needs a look.